Converting a function into a procedure through IProcFuncTransformable fails on these nodes, while converting a procedure into a function works. TransformToProcedure should handle the node the same way TransformToFunction does, so users can switch either way without an error.

Right now TransformToProcedure casts the result of fu.Get(this) straight to MethodNode. The doc comment even says this differs from TransformToFunction, which unwraps a FakeNode first. If fu.Get returns the wrapper rather than the method node itself, which is what TransformToFunction's handling suggests, this direct cast probably throws an InvalidCastException, and TransformHeading is never reached. The fix is to copy TransformToFunction's approach. I pass fu.Get(this) through NewParserHelper.Convert, cast the result to FakeNode, and take its innerNode as the MethodNode. I also rewrite the comment so it says "like" TransformToFunction, not "unlike".

I'm keeping the hard casts instead of switching to a safe "as" check, so both directions fail the same way if the shape is ever wrong. I should confirm in TransformToFunction that Convert always yields a FakeNode for this class. A test should turn a function into a procedure and check the heading reads "procedure", then convert it back again.